When a new push notification arrives while an earlier one is still untapped, tapping the new one can open the earlier notification's page instead of its own. Each notification should open the page it was sent with, so users land on the content they expect.

The notification service builds resultIntent, puts the page URL in the PageUrl extra when one is given, and wraps it with PendingIntent.GetActivity using only PendingIntentFlags.OneShot. Android matches pending intents on request code and intent identity, not on extras. So when pendingIntentId matches a pending intent that still exists from an earlier, untapped notification, the system probably hands back that existing one, old extras included, and the new page URL is dropped. I'll add UpdateCurrent alongside OneShot so the existing pending intent takes on the new extras. OneShot stays, so the intent can still fire only once.

Another option is giving every notification a unique request code, but that changes how pendingIntentId is chosen. That is more than this fix needs. One edge case: UpdateCurrent also rewrites the extras of the older notification if it shares the id, so tapping that one would open the newer page. The fix for the new notification is right either way. How pendingIntentId is assigned still needs a look, and newer Android versions may also require a mutability flag. A test should post two notifications with the same id and different page URLs, tap the second, and confirm it opens its own URL.